Several printing tests each start the whole app just to print one page, and every start of the main window makes the suite slower. The in-preview print scenario can run in the same session as the ordinary print and the quick print. It should still prove, with a clear failure message, that printing from inside the print preview produces one more printed PDF.

Today PrintAndQuickPrintEachPrintAPage starts the app, records how many PDFs exist, prints and quick-prints, and waits until the count reaches before + 2. PrintInThePreviewPrintsAPage then starts the app a second time, takes its own baseline, and drives the path through the options window, PrintPreviewWindow and the TPrint toolbar button, waiting for before + 1. Nothing in the second test needs a fresh window. The costly part is the second TestApp.Start and Close, so I want the preview print folded into the first test. The other test files are being reworked the same way, by sharing setup or merging related scenarios, rather than adding more tests.

I'll rename the test to PrintQuickPrintAndPrintInThePreviewEachPrintAPage. After the quick-print assertion, the same window drives the options window and the preview. The test keeps the single baseline, so the last wait becomes before + 3, with the message "print in the preview" to tell it apart from "quick print". The catch is that the earlier steps must leave the window able to take Print_CmdItem again. The counts are cumulative, so if an earlier print is late, the later wait may pass or fail on the wrong step. The 20000 ms waits and the ordered assertions limit that risk. The test should pin down that each of the three paths adds exactly one PDF, in order.